The supply-side occupied fan power is computed from the extract-side (repris) peak and base powers, not the supply-side (soufflé) ones. Whenever the two fans differ, supply fan consumption is wrong. Supply power should come from its own peak and base inputs.

Right now m_Pvent_rep_occ and m_Pvent_souf_occ are built from the same expression. Both weight pData.Pvent_pointe_rep by aTemps_Fonct_Souf and pData.Pvent_base_rep by the remaining hours up to aTemps_Fonct_Rep, then divide by aTemps_Fonct_Rep. The supply value is a copy of the extract one, so whatever a user enters for Pvent_pointe_souf and Pvent_base_souf never reaches the occupied supply power. It looks like a copy-paste slip. The fix is to make the supply line read the _souf fields and keep the same time weighting and denominator. I am not changing the weighting itself, because the comment ties it to the 168 h week and it applies to both fans.

The same duplicated formula exists in the Lormevex double-flux engine, which uses Type_Durée_Max and Nbre_h, so I fix it there too. A test should give different peak and base values for supply and extract, then check that each occupied power matches its own weighted mean, for example peak 100 W, base 40 W and 84 h giving 70 W. When the supply and extract inputs are identical, the results should stay the same as before.